Code that generates visualisation code keeps repeating the same boilerplate. It converts argument sequences to arrays before emitting a method call. It nests a dereference inside a component access by hand to reach a member through a pointer. It unwraps a visual source position to a raw position just to emit a compiler message. Shorter, uniform building blocks are wanted so that generators stay readable and consistent.

The code generation helper class already offers a `CreateMethodCallStatement` that takes a params array of `IExpression`, and a `CreateMessageStatement` that probably takes a raw position, since `VisualSourcePosition` exposes `.Position`. Callers that build arguments lazily have to materialise the sequence themselves. Callers that reach pointer^.member have to chain `Builder.CreateDeRefAccessExpression` into `Builder.CreateCompoAccessExpression`, and both take a leading null. I want thin overloads that forward to what already exists rather than new logic. The enumerable overload forwards through `System.Linq.Enumerable.ToArray`, which keeps the argument order.

One concern is overload resolution. Passing an `IExpression[]` could match both overloads, but C# prefers the array form, which is the better conversion in its normal form. A single `IExpression` binds to params, because `IExpression` is not an `IEnumerable<IExpression>`, unless some expression types implement that interface, which still needs a look. The new message overload will dereference `sourcePos`, so a null position would throw. The callers that will use these helpers are in other files and need updating. A test should pin down argument order, the deref-then-compo nesting, and that the message gets the same position as the raw overload.